When the player opens the medicine shop, moves to another city within the same game time, and opens the shop again, it still shows the previous city's stock and prices. Each city should show its own stock list, even within a single game time.

LoadYearOnMedicine guards its restocking with a single comparison: it reloads only when the cached Time differs from Dashboard.GameTime. Inside that branch the saved store is fetched per city, using YearData plus LifePlayer.SelfPlayer.CurrentCityName. So the data model is already per city, but the guard is not. If the player changes city without time advancing, the panel instance keeps the old city's list in memory and never reaches the per-city lookup.

The smallest fix is to cache the city name next to Time and reload when either value changes, setting both inside the branch. I keep the in-memory reuse for reopening in the same time and city, because that behaviour is intended. On the first open City is null, and Time is also -1, so the reload happens anyway. A test should open the shop in city A, move to city B within the same GameTime and check that B's stock appears. It should then return to A and check that A's saved stock, rather than a new roll, is restored from the user data.